The notification filter type names are inconsistent: the subject option is called "SubjectType" and the date option is misspelled "CreateionDate". They don't line up with the subject, importance and date filters they select. The names should be plain and consistent so the filtering and stats code reads correctly.

The stats code switches on _filterGroup.Key.NotificationFilterType. For the subject case it builds a FilteringItemsForStatsService<Notification> and passes the group's own filter type into GetItems. That way the counts come from items matched by the other active conditions, and it then groups by n.Subject. The current SubjectType name suggests a type, not the subject filter. Elsewhere, the type-matching switch maps Importance to ImportanceFilter, but maps the misspelled CreateionDate to DateFilter. I'm renaming the members to Subject and Date so each matches its filter class (SubjectFilter, ImportanceFilter, DateFilter). Behaviour stays the same.

A rename has to reach every reference. That means both places here in the stats switch, the type-matching switch, and the enum declaration itself. Any other usages still need a look. The underlying numeric values should stay the same. I also need to check whether the enum is persisted or serialized by name anywhere, because that would break stored data. A test should show that the subject group still gets per-subject counts with its own selection excluded. It should also show that Subject maps to SubjectFilter and Date maps to DateFilter.